The JSON-string wrapper models compare case-insensitively in Equals, but GetHashCode hashes the raw text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, across all such model wrappers.

Right now Equals compares _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but usually hash apart, and hashed collections behave inconsistently. The comments even admit the mismatch. One fix would keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so "A" and "a" in a value really are different payloads, and ordinal matching agrees with the existing hash.

The same pattern recurs in many model wrappers, so each one changes identically, and the comments that describe the case mismatch go away. Layout sensitivity stays: indented ToJson output still has to match the stored text exactly. A wrapper built from null still throws in GetHashCode. Tests should check that texts differing only in case are unequal, and that equal wrappers hash the same.